The designer's context-menu code no longer matches the shared model library it builds against. The object-view accessibility checks read IsPublic, IsProtected and IsPrivate as properties. The debug logging in the reader-preparation catch block uses a log subject named Designer. The library's current surface no longer seems to accept either form, so this part of the designer probably fails to compile. The file needs to build against the current library again. Every menu item must keep exactly the enabled or disabled state it has today: public or protected views stay editable, and private views stay locked.

In this file the context-menu enabling logic decides, for each selected tree node, whether an item is active. It does this by finding the owning AlfaObjectViewDef. Depending on the node's Tag, it gets that view from GetObjectView, from the node's parent, from the grandparent (for a SecondaryViewDef under a cockpit), or through GetObjectViewNode. It then sets anItem.Enabled to viewDef.IsPublic || viewDef.IsProtected. For AlfaButton nodes it sets it to !viewDef.IsPrivate. Separately, a catch block around reader preparation logs through LogHelper.WriteDebug with LogSubjects.Designer and leaves Enabled as it was.

The need comes from the library, not from this file's logic. The same kind of adjustment is happening across the other designers. Accessibility enum members are losing their aa prefix and AlfaAccessibility.Application is becoming Public. Diagram state flags IsTemplate and IsToolbox are becoming Template and Toolbox. AppError.View is becoming Error. Log subjects like EXPAND and Misc are moving to General, and Designer to DesignTime. An expand-area helper already calls _areaNode.IsPublic() and IsProtected() as methods. So the accessibility predicates are now methods on these definition types, and the Designer log subject is probably now DesignTime. I'll confirm both against the library before editing.

I'm keeping the fix mechanical: calls instead of property reads, and the renamed log subject. One alternative is to compare viewDef.Accessibility against the enum directly, the way the text-template branches elsewhere do. That would duplicate whatever the predicates encapsulate and could drift from them, for example if protected has extra meaning. Another is to add local extension properties that restore the old names. That hides the API change and adds surface nobody asked for. Calling the library's own methods keeps the meaning identical and the edit small.

On edge cases, the null checks after GetObjectView stay where they are. The branches that cast SelectedNode.Parent.Tag or SelectedNode.Parent.Parent.Tag straight to AlfaObjectViewDef still throw if the tree shape is unexpected, exactly as before. Calling a method on a null reference fails the same way as reading a property would. I'm not changing that behaviour here. The AlfaButton branch must keep its negation, so buttons stay enabled for both public and protected views, not only public ones. The choice of log subject only affects which debug category the message lands in; whether the item ends up enabled does not depend on it. I also want to search this file for any other IsPublic, IsProtected or IsPrivate reads, or any other old log subject names, that I might otherwise miss.

Other files need the same treatment, and some of them are already being adjusted in the same way. The wider rename of accessibility, state-flag and error enums reaches beyond this file, so the whole solution has to build before I trust any one part. For tests, I want the enabling results pinned per node type. A public and a protected object view should each enable the items. A private view should disable them. An AlfaButton under a private view should be disabled and one under a protected view enabled. A cockpit and a secondary view under a cockpit should both follow their owning view's accessibility.